The progress-percentage method in CarMgr uses locals named with a "cfg_" prefix. The prefix makes them look like configuration values, but they are figures worked out from the current run. The names should say what the values are, and the percentage result must stay exactly the same, so the code reads clearly without any change in behaviour.

Right now the method subtracts NewMapRoad's start length from m_CurCar.curRunLength and stores the result in cfg_curRunLength. It then adds DefaultFinishLength and stores that in cfg_RealTotalLen. It divides this by LevelTotalLength, multiplies by 100, floors the result and caps it at 100. The "cfg_" prefix suggests values read from config, which they are not, so I am renaming them to runLength and realTotalLen. A larger restructure, such as dropping the temporaries or fixing the capitalisation of TotalLen, would spread the change further than the naming problem calls for. I am keeping the arithmetic and the Math.Min/Math.Floor expression exactly as they are.

This is only a rename, so the behaviour should not move. The comment's example should still hold: 300 run, 200 finish, 1000 total gives 50. A zero LevelTotalLength keeps whatever the division does today. A test should pin down that example and the cap at 100. The related misspelt coroutine name CorRrefreshProg in UIProgUnlock is being corrected to CorRefreshProg as part of the same tidy-up.